The positioning code that centres a window over its parent rectangle no longer builds. The reference holder's `Obj` and `.write` accessors appear to give back a less specific type than before. The statements that set the X and Y of the window rectangle's location point fail on that nested access. The same break shows up wherever code reaches a field through a reference held inside another object, such as a rect's location or a canvas's font. The code needs to compile again and keep exactly the same placement behaviour.

The code first copies the parent's bounds and the form's own `M_Bounds()` into `parent_rct` and `self_rct`. It then fixes the horizontal position. If the form is narrower than 0.75 of the parent's width, it is centred: `M_Left(parent_rct)` plus half the width difference, through `AL4_system.Safe_div`. Otherwise it is placed 60 units in from the parent's left. The vertical position follows the same rule using heights and `M_Top`. The result goes to `M_Set_position` and `M_Set_size`. The outer access already casts the result of `.write` to `C_Geometry.St_rect`. The inner step does not: it goes through `f_Loc.Obj.write` and assigns `f_X` or `f_Y` directly.

That inner step is what breaks. It probably fails because the object behind `f_Loc` is no longer seen as a point at compile time. The same error likely appears in other places that reach one level deeper, for example a canvas's `F_Font` or a drawing item's `f_Rect`. The compiler has no typed path from a nested reference's `Obj` to its fields.

I could change the reference type so nested fields are typed again, or add a typed helper on `St_rect` for the location. Either would touch shared infrastructure and every caller. Instead I will do what the outer level already does: wrap the inner `.Obj.write` in a cast to `C_Geometry.St_point` before assigning `f_X` or `f_Y`. I will apply this to all four assignments. It keeps the copy-on-write step exactly where it was, since the cast goes around the result of `.write` and is not applied before it. The arithmetic, the 0.75 threshold and the 60-unit offset stay as they are. Other spots that read or write through nested references (monitor clamping, pixel rounding of rect locations, font setup in table painting) need the same treatment, using `St_point`, `St_rect` or `C_Font` as fits. Each of those still needs a look.

The only real risk is putting the cast in the wrong place. If it went before `.write`, the write might land on a shared instance instead of a private copy. A test should cover both branches on each axis. A form narrower than 0.75 of the parent should come out centred. A form as wide or wider should sit 60 units in from the parent's left, and the same goes for height and top. The test should also check that writing the location leaves other rects untouched that share the same underlying point.